When a run of the firmware utility helper fails, for example because of a missing or unknown command name or bad arguments, it writes no ReturnCode.txt. Callers then find no file, or stale content from an earlier run. Every failed run should leave a failure code of 0 in ReturnCode.txt, so callers always read a definite result.

Right now the dispatch in the entry method parses cmdLine[0] into a Command with Enum.Parse and runs the matching case. Any exception goes to an empty catch, and the method returns 0 no matter what. The comments say so plainly: a thrown exception leaves either no ReturnCode.txt or whatever an earlier write left there. Callers are told to read the file, not the exit value. So a failure looks the same as "nothing ran", or even like an earlier success.

I'll have the outer catch call OutputReturnCode(0). That write could itself throw, for instance if the directory can't be written to. So I wrap it in its own empty try/catch to keep the method from crashing and to keep returning 0. I'll update both comments to match. The tests should check that an empty command line, a bad BackupDirectory run and a bad GenerateDiagnosticsXml run each leave "0" in the file. EnableFlexMode also now expects "0" rather than no file. The cause of that is probably an exception inside that command, so its path needs a look.